The menu screen code places its navigation column and mail window with many bare numbers repeated across methods: the stage height, the nav item spacing and first item position, the mail window frame, its inner margin, list top and footer row. When one of these has to change, every copy must be found by hand, and a missed copy quietly misaligns the layout. The match-found sound is also named by a raw string instead of the name the sound class offers. I want these values named once and used everywhere, with the on-screen result unchanged.

Right now the screen code mixes a few named layout values with many bare literals that mean the same thing in several places. The stage is 1080 tall in both the navigation container and the mail dimmer. The decorative nav border image is also drawn at 1080, both in the column and inside the moving marker. The nav item centre is computed as 250 plus the item number times 100 in two separate methods, and a comment says the marker and item only line up because both use that formula. The mail frame image and the mail window each repeat 470, 190, 980, 700. The 36-unit inner margin shows up in the back button, the message line, both list views, the footer button and the confirm question. The footer row sits at 626 in five button calls across two methods.

The trouble is duplication rather than wrong values. If someone moves the mail window or changes the nav spacing, they must find every copy. Missing one separates the frame image from the window, or the marker from its item, and nothing fails loudly. The match-found sound has the same weakness: the string "spieler-gefunden-match" is typed at the call site. I believe the sound class already exposes a name for it, `Klaenge.GegnerGefunden`, and I still need to check that its value is exactly that string so the same clip plays.

My plan is to add private constants in this class for each value that is shared or clearly structural. That covers the stage height, nav image height, first item Y and step, item row height, icon size, text left, avatar left, bar height, footer icon size, and the mail window's left, top, width, height, title top, margin, divider top, list top, sender picture size and footer top. Each must keep today's number exactly. I am keeping the stage height and the nav image height as separate names even though both are 1080. One is the stage, the other is artwork, and they could diverge. I considered pulling everything into a layout data object or USS. But the surrounding code already uses const fields like `NavKoerperRechts` and `PostInhaltBreite` with `Setze`, so more consts fit the existing pattern and change nothing at runtime.

Some literals I am deliberately leaving alone where they appear only once or have no shared meaning: the close button at 902, the 128 back-button width, and the button widths 250, 220, 240, 180. I am also keeping 596 and 636 for the message and question lines, 990.4036 for the footer icons, and the 40 used for the divider's left edge. Two spots deserve care. First, the nav row still offsets by `mitte - 36f`, which is half of the item row height. If I name the height but not the half, a later change to the height leaves the row off-centre. I should consider deriving it, or at least keep the existing comment accurate. Second, the confirm button's width uses `PostTextHoehe`, which is unclear as a width. I will leave it as it is, since changing it is not part of this clean-up.

Nothing outside this class should need to change. The constants are private, and the sound name probably already lives in `Klaenge`. The existing comment about 250 and 100 still describes the values, so it can stay, though it should mention the constant names.

A test should confirm the layout is identical. The nav items and marker should still centre at 250, 350, 450 and so on, and the marker centre should equal the item centre for every index. The mail frame image and window should both sit at 470, 190, 980, 700. The list tops should be 176 and the footer buttons should be at 626. The match-found event should still request the same sound clip as before.